In the ESI unit table, the ohm unit (index 40, code 0x0400 + 40) shows "W" as its symbol when it should show "Ω". Any resistance value labelled with this unit reads as if it were watts. The symbol needs to be the ohm sign so displayed units are correct and unambiguous.

The table registers each SI unit through `Add(new UnitType(index, code, name, plural, symbol, prefixes))`. For ohm the symbol is the letter "W". That is probably a leftover from a Symbol-font mapping, where "W" renders as the Greek capital omega. As plain text it reads as watt, so a resistance labelled in ohms appears to be in watts. The fix is to put the real "Ω" character in that string argument and leave the index, code, names and `GetPrefixes(-18, 18)` range as they are.

One thing I still need to check is the file's encoding. It has to stay UTF-8 so the Ω literal survives the build. I could use a "\u03A9" escape instead, but the literal matches the style of the other entries and reads more clearly. I should also look for any code that looks units up by symbol string, since a lookup for "W" might have matched ohm by accident. A test should check that unit 40 reports "Ω" as its symbol.